The employee form's tests cannot get past the picture "Browse" button. It opens an open-file dialog, and the test host has no way to choose a file in it, so the browse-then-cancel path stays untested. Tests need a simple way to open that dialog, type a file path, confirm it, and carry on. Existing dialog checks must keep working.

OnDialog starts a timer and, on each tick, takes the first open form of type T. It then runs the check and always calls Close on that form. Under Mono the open-file dialog is an ordinary Form, so OnDialog<Form> would almost always grab the main window, which is already open. I restrict the lookup to forms whose Modal is true, which selects the dialog and not the host window. The check now presses Open itself, and that probably closes the dialog already. Calling Close again on a form that is gone is pointless, so I only close it while it is still Visible. The summary should say it closes the dialog unless the check did.

For the new helper I work on the dialog's controls directly rather than through the dialog's API, because on Mono it is a plain form. The file-name box is probably the only control whose exact type is ComboBox with DropDownStyle DropDown. I match the exact type to skip subclassed combos, and the style probably skips the file-type list. After filling it I click the button whose text is "Open". A test should browse to a temporary picture, check that txt_Path shows the chosen path, cancel, then save, and check that the stored picture is unchanged.